In the upload routine that writes the CAN settings, autoexec file and the executable to the adapter, the local result variable is named `cAdaperterResult`. The name is misspelled and carries an unclear prefix. It is read and reassigned throughout a long chain of steps, so the odd name makes the method harder to read, search and review. Please give it a clear, correctly spelled name. The upload order, the pauses, the progress values, the retry after an erase failure and the final error code must all stay exactly the same.

The method creates a `CANAdapterConfigurator`, connects to the adapter's configured IP and then tracks one `CANErrorCode` through the whole sequence. It starts at `Success` and becomes `NoAuth` if the earlier step did not succeed. The flash is first erased only while the value is still `Success`. After that, a temp copy of the settings file is written and uploaded, followed by `autoExecFilePath` and then `canExecFilePath`, with progress reported at 35, 60 and 100 and one-second sleeps between steps. If the value ends up as `EraseFailed`, the method erases again and resends all three files. It finally disconnects and passes the value through `ConvertErrorCode` to set `result`.

The variable behind all of this is called `cAdaperterResult`. "Adaperter" is a misspelling of adapter, and the leading `c` follows no convention I can see in the surrounding code. It is unclear what the prefix was meant to mean. The name appears in more than a dozen places in one block, so anyone who searches for "adapter" will miss it. Readers also have to pause on it every time. Nothing is functionally wrong; this is purely a readability fix.

I'm choosing `adapterResult`. It says what the value is: the outcome of talking to the adapter. It reads naturally next to `configurator` and `result`, which are already used in this method. I considered a more descriptive name such as `uploadErrorCode`. But the value also carries the authorization outcome and the erase-failure signal, not just upload status, so the more general name fits better. I'm also keeping one variable instead of splitting the sequence into separate locals per step. The whole block depends on each step checking the previous outcome, and the `EraseFailed` retry depends on whatever the last upload wrote. Splitting it would be a behavioral refactor, not a rename.

The edge cases are mechanical but real. Every read and every assignment has to be renamed. That includes the ones inside the `EraseFailed` retry branch and the final `ConvertErrorCode` call. A missed one would either fail to compile or, worse, bind to some other symbol. I need to check that no field, property or other local named `adapterResult` is already visible in this method or its class. A silent shadowing of a field would compile and change which value gets converted. Comparisons stay `==` against `CANErrorCode.Success` and `CANErrorCode.EraseFailed`, exactly as they are, and the sleeps and progress values stay unchanged.

Beyond this method, other places in the project probably use the same misspelling, perhaps in sibling upload or download routines. I want those renamed consistently so the codebase doesn't end up with both spellings. I'll search the solution for "Adaperter" before finishing. Any comments or log strings that mention the old name would need the same treatment, though none appear in this block.

Since the compiler catches most mistakes here, the test value is in pinning down behavior that must not move. A test with a fake or recorded configurator should confirm several things. When the earlier step fails, no erase and no uploads happen, and the converted result corresponds to `NoAuth`. On the happy path, the three uploads happen in order and progress reports 0, 35, 60 and 100. When an upload returns `EraseFailed`, exactly one extra erase happens, the three files are resent, and the last returned code is the one converted. If the existing tests already cover these paths, running them unchanged is enough.